The start test drives the game as the example starts it, for a player who has done the first-time experience. It waits for the main menu window to be shown. That ties the test to the UI's window loading, which needs data the test setup does not provide, so it cannot pass reliably. The test should check the runtime instead: the managers start, the runtime passes through its bootstrapper state, and it reaches the out-game state. Then a failure points at the start sequence, not at UI data.

Right now the test resets the player loop driver and turns off the Logitech register. It marks the FTUX as done, loads the "game" scene, and then runs frames for up to 120 seconds. It stops early if a quit is requested or if the windows service returns a MainMenuScreen that is Shown. Afterwards it asserts that no quit was requested, that the current FSM state is RuntimeState_OutGame, and that the main menu is shown. The main menu is the weak point. Showing it depends on windows loading their UI mappers and on the scene's views, and the setup on the player side is still being filled in, with blank mappers and view-manager children. So the menu check measures UI readiness, not whether the game started.

I'll sample the runtime's FSM state by type name on every frame. I'll record whether RuntimeState_Bootstrapper was ever current and whether RuntimeState_OutGame was ever current, and stop the loop once out-game is reached. Asserting only the final state would miss a run that somehow skips the bootstrapper. Latching the flags also catches the bootstrapper even though it is transient. Null-conditionals are needed because the runtime service or its runtime may not exist in the first frames. The Cyrotor.Mercury.UI.Windows using is no longer needed, and I'll rename the test and its summary to match.

I'll drop the explicit QuitRequested assertion. A quit still ends the loop, and if the out-game state was never reached, the outGame assertion fails anyway. A timeout fails the same way. The test should pin down both transitions, in a run that ends by reaching out-game before the 120-second limit.